When a positive number of sick days is entered for the third month on the monthly components form, the warning about sickness absence names the wrong month: it shows the first month's name, not the third's. That misleads whoever is working out the sickness pay base, because the message is about how close together sickness absences fall in different months. The warning for month 3 should name the month actually shown for month 3, wherever it appears. The wording and when it is shown should stay as they are.

There are two places in this form where the month-3 sick-day count triggers the long sickness warning. Both test txtChoroba3.Text > 0 and, if it is true, call MsgBox with a message that begins "Za miesiąc " followed by a month name. In both places that month name comes from lblMiesiąc1.Text. The rest of the text, about a gap of less than three full calendar months between sickness absences and the option to reuse the previous base, is correct, but it is tied to the wrong month.

The cause is the month-1 label in the month-3 handler. The condition reads txtChoroba3, but the label reference reads lblMiesiąc1. So a user who enters sick days in the third row reads a warning naming the first month in the period. That is exactly the wrong information for deciding whether the three-month rule applies. The fix is to read lblMiesiąc3.Text in both places. The month-2 path in the same form has the same defect, lblMiesiąc1 where lblMiesiąc2 belongs, and I am correcting it alongside this one. The higher months probably follow the same pattern, so each month's warning needs a look to make sure it names its own label.

I considered folding the repeated MsgBox into one shared routine that takes the month label as an argument. The near-identical blocks per month invite exactly this kind of slip. However, the form is built as a long series of per-month handlers, and reshaping that is a bigger change than this bug calls for. So I am keeping each call in place and changing only the label it reads. The message text and the condition stay the same.

On edge cases: the comparison still relies on implicit conversion of the text to a number. The comment above the first check notes that it depends on txtChoroba3 holding a number, and in the second place an empty box is set to "0" just before the test. I am not touching that. If month 3 is not displayed, lblMiesiąc3 is probably empty, and the message would read with a blank month name. That case is probably unreachable in practice, because sick days are only entered for visible months, but it is worth keeping in mind. A zero value still shows nothing, because the test is strictly greater than zero.

Nothing else has to change for this fix. The label already exists and is used elsewhere on the form. No new state is introduced, and the other handlers that copy amounts or validate salaries are unaffected by which label the warning reads.

A test should enter a positive sick-day count for month 3 and check two things: the warning appears, and its first sentence contains the text of lblMiesiąc3, not lblMiesiąc1. It should do this for both code paths that raise it. It should also check that zero sick days in month 3 produces no message. The same entry in month 1 should still name month 1, and the month-2 case should name month 2, so that the per-month labels stay correct in one pass.